Scrolling the mouse wheel over the list box makes the selection jump: one wheel notch can skip past an item instead of moving exactly one, and the visible window ends up in the wrong place. Each notch should move the selection by one item, down or up, and keep the newly selected item sensibly placed in view.

In the wheel handler, each branch reads `curIndex` three times: to set `SelectedIndex`, to call `SetSelected`, and to set `TopIndex`. Setting `SelectedIndex` fires the selection handler, which already moves `curIndex` to the new item. So the later reads see a value that has already moved. `SetSelected(curIndex + 1)` selects one more item, and `TopIndex` is set from the shifted value, so the position drifts. Scrolling up has the same problem.

I considered reordering the calls or dropping the repeated `SetSelected`. The simplest robust fix is to copy `curIndex` into a local `i` before either branch runs and use `i` for all three assignments. That way, whatever the handler does to `curIndex` no longer matters. Going down, `TopIndex = i` keeps the new item second from the top, as the comment intends. Going up, `TopIndex = i - 1` puts the new item at the top so it stays visible. The bounds checks stay the same: down requires `curIndex < Items.Count - 1`, and up requires `SelectedIndex > 0`, so `i + 1` and `i - 1` should stay in range as long as `curIndex` matches the selection. A test should check that one notch in each direction changes `SelectedIndex` by exactly one, and that nothing happens at the first and last item.